The prefab builder for walking targets decides whether to give a prefab a child "Model" with an Animation by comparing the prefab name against "GoldenPrefab" and "KittenPrefab". That hidden name check is fragile. Renaming a prefab, or registering a new animated walker, silently leaves it without the child model its animation script needs, and nothing in the registration shows which walkers are animated. I want the golden powerup and kitten obstacle to keep their animated child model, plain walkers to stay as they are, and the choice to be explicit where each prefab is registered.

Today `Walker` builds an object with a Rigidbody and a BoxCollider, sets the box to 3×10×3 so stones at flight height still hit it, and adds the requested scripts. Tucked in before the scripts is a special case: if the name is "GoldenPrefab" or "KittenPrefab", it adds a child "Model" with an Animation. Those two are registered with `PowerupAnimationScript` and `KittenAnimationScript`, which probably look up their Animation on that child. So the behaviour is right for now, but it hangs on a string match inside a general helper that has nothing to do with naming.

I'd rather state the difference at the call site than add a flag parameter to `Walker`, because the params array of script types makes an extra boolean awkward. I'll keep `Walker` plain, add `AnimatedWalker`, which calls it and then attaches the "Model" child with an Animation, and switch the golden and kitten registrations to use it. The order changes slightly: the child is now created after the scripts are added rather than before. That only matters if an animation script looks for its child model when the component is added rather than later in its lifecycle. I need to check what `PowerupAnimationScript` and `KittenAnimationScript` do on creation before assuming the order is harmless.

Any other callers of `Walker` elsewhere in the project still need a look, to confirm none of them relied on the name check. A test should pin down two things. The golden and kitten prefabs each have exactly one "Model" child with an Animation component, still carry the 3×10×3 collider, and have their scripts. A walker built through `Walker` alone has no such child.